The AMD per-GPU settings backend for Anti-Lag and Radeon Chill is still a stub that throws for every member. That leaves AMD physical validation and the classic window's physical GPU dialog with nothing real behind the AMD choice. The backend has to find each AMD GPU by its exact PNP identity and read the setting along with every related state that could conflict with it. It must keep refusing writes unless GPU-wide consent is given and AMD physical validation is available. It also has to reach the driver's ADLX interface exactly as the existing AMD inspection already does, and not through a second, drifting copy.

AmdAdapter already holds most of the ADLX plumbing the settings backend needs. The exported entry points Version, Init and Terminate are declared as Cdecl delegates. The interface methods GetObject, Size, At, TypeValue, Feature, Flag and Release are StdCall delegates that take the object pointer first. Slot reads the table pointer stored at the object, then the entry at the given index times IntPtr.Size, so on 64-bit index 3 sits at byte offset 24. Drop ignores a zero pointer and otherwise calls entry 1 as Release. Check throws InvalidOperationException with the ADLX status for any nonzero code. Every one of these is private today, so nothing outside AmdAdapter can use them.

The AMD settings backend has to open an ADLX session, walk the GPU list, match each GPU's PNP string, and read the Anti-Lag and Chill flags. It also has to read the Chill range, Boost and the Anti-Lag level to build its conflict snapshot. That is the same call sequence AmdAdapter performs with the same delegates and vtable walk. The cause of the problem is only visibility: the code that already knows the calling conventions and slot arithmetic is locked inside one class.

I could copy the declarations into the settings class, but then two sets of delegates would encode the same calling conventions and signatures. A mistake fixed in one would quietly survive in the other, and a wrong calling convention on an unmanaged pointer is the kind of error that corrupts the stack rather than failing cleanly. I could also move the plumbing into a new shared static helper. That means touching every call site in AmdAdapter for no behavioural gain. The smallest change is to widen the delegate types, Slot, Drop and Check from private to internal. This keeps them inside the assembly and leaves their bodies unchanged, so AmdAdapter behaves exactly as before. The few delegates only the settings side needs, a StdCall SetFlag taking a byte and a Unicode QueryInterface, can stay private in that class.

Once shared, these helpers carry their edge cases into the new code. Drop must keep tolerating IntPtr.Zero, because a failed lookup can leave an out pointer empty and every acquired interface should be released on the way out. Check turning any nonzero status into an exception is what GpuAdapters.Inspect relies on to produce an AMD Failed row. The settings backend probably wants the same behaviour, so a missing or failing ADLX surfaces as an error and never as a fabricated state. Slot's offset arithmetic depends on IntPtr.Size, so it stays correct only if callers pass the right method index for each interface. The settings class needs its own careful indices.

Beyond this file, the settings class needs a real constructor that rejects anything other than AntiLag or Chill. It also needs an Identity of the form AMD/pnp/setting and a WriteAuthorized that requires both AMD physical validation availability and GPU-wide consent. Its ReadFresh has to fill a context matching the exact snapshot shape that CompleteConflictSnapshot checks. The classic PhysicalGpuDialog also needs building out, and the command-line paths that drive it and the GPU JSON report need to work.

Tests should pin down behaviour on a machine without the vendor libraries. GPU JSON should report an Initialization Failed row for NVIDIA, AMD and Intel, plus two NotTested rows, five in total. Telemetry should report the localized NVML-missing message. The physical UI smoke should produce two PASS lines, which shows every gate starts closed. A unit check on CompleteConflictSnapshot rejecting any context containing "unread" would also be worth adding.